The path expression's ToString overloads use inconsistent argument names. Callers pass MakeMarkers and a misspelled maker, and elsewhere encloseInQuotes, just to get a plain unquoted path. The API should be simpler and consistently named, with descriptions and root-folder detection unchanged.

Right now GetDescription builds "Download the folder …" from RemoteFolderPath.ToString("", MakeMarkers: false, maker: "'"). The documentation code uses the same call, trimmed and compared with "\\", to decide whether this is a root download. Every OneDrive/SFTP-style command repeats that argument set, and the Sharepoint commands pass encloseInQuotes: false through a different overload. I'm tidying the expression's ToString signatures so that an unquoted, marker-free rendering is probably the default. That lets these callers shrink to ToString(""), and the four-argument overload gets a clearer quoted parameter name.

The risk is behavioural. The root test only works if the rendered text has no quotes or markers around it, so I need to check that the new single-argument default really produces the same plain text the old false/"'" combination did. I'll update every caller across the command files: upload, ListFiles, ListFolders, rename and the Sharepoint commands. Tests should pin the description text for an ordinary folder and confirm that a path of "\\ " still takes the root wording while "/" and an empty path here still do not.